Several device implementations carry casts that the compiler already does on its own: byte and UInt16 values cast to int, an int literal cast to int, and zero cast to byte. They make the code noisier to read. Remove them without changing any value or any byte that goes to the device.

In the clock read, the DateTime constructor gets the year from BitConverter.ToUInt16 at offset 2, the month and day from DataBlock[1] and [0], and the hour and minute from [4] and [5]. Each is cast to int by hand. A ushort and a byte both widen to int on their own, so the same constructor overload gets the same values. Elsewhere, WriteMeasureCommand returns (byte)0, and a constant 0 already converts to byte. The toggle's (isStart ? 0 : 1) is already an int, so writer.Write still picks the int overload.

I keep (int)cycle. cycle is an Int16, and dropping that cast would make Write pick the short overload, which would shrink the packet. The only real risk is an overload change like that. A test should feed a known DataBlock and check the DateTime that comes back. It should also check the exact bytes the toggle writes for start and for stop.